When starting microphone recording fails, for example because the device cannot be opened, the service still behaves as if recording has started. A later attempt to start then does nothing, so voice recognition stays dead until restart. A failed start should leave the service able to retry.

Today Start checks for a microphone, then builds the WaveInEvent straight into the mWaveIn field, hooks DataAvailable to feed mRecognizer, and calls StartRecording. If StartRecording throws, mWaveIn already holds a recorder that never started. Other code probably treats a non-null mWaveIn as "already running". A guard at the top of Start, or Stop, likely reads it that way, though that still needs a look. So one failed start blocks every later one.

The fix is to build and wire the recorder in a local variable and assign it to mWaveIn only after StartRecording returns. A failed call then leaves the field as it was, and the next Start builds a fresh recorder. I want a short comment there saying this ordering is deliberate. The microphone-missing check still throws before anything is created. The recognizer wiring stays the same. A test is hard without a real device. If recording can be made to fail, it should check that mWaveIn is still unset afterwards and that a second Start tries again.